The car controller script is hard to read because it is full of conversions that do nothing: strings turned into strings, integers cast to integers, a component cast twice, and a literal cast to float. This noise shows up in the countdown setup, the component lookup in Awake, the forward movement line, and the OnGUI code that unlocks levels and loads scenes. Please remove these redundant conversions so the code is easier to read and maintain. Gameplay, menus, level unlocking and scene loading must behave exactly as they do now.

The script does a lot of type juggling that has no effect. In Start, countdown.text is already a string, yet both sayigeri and ilksayi parse countdown.text.ToString(). In Awake, the result of GetComponent(typeof(GUIText)) is cast to GUIText and then converted again with as GUIText. In OnGUI, Screen.width and Screen.height are already ints but get an (int) cast. Application.loadedLevelName is already a string but gets ToString() and sometimes a (string) cast as well. The result of int.Parse is wrapped in another (int). In the driving code, the literal 100 is written as (float)100. None of this changes a value. It only makes the lines harder to scan, and the OnGUI block that decides unlocks and scene loads is the part I most need to read clearly.

My plan is to strip each wrapper and leave the operations themselves in place. For the component lookup, I keep the as GUIText form instead of the hard cast. GetComponent with a Type argument returns a Component, so one conversion is needed, and as reads cleanly. If no GUIText is present, GetComponent gives null, and both forms yield null. That means the object tagged "Finish" without a GUIText fails in the same place as before, when Start reads countdown.text. I considered switching to the generic GetComponent<GUIText>(), but that goes beyond removing noise, so I leave the call shape as it is.

For the movement line, 100f keeps the expression in float, just as (float)100 did. The hiz cast and the Time.deltaTime factor stay as they are, so translation speed does not change. The yaw line with hiz*direksiyonaci/7 is not part of this cleanup.

In OnGUI, the level logic still depends on scene names being integers. It compares the stored "kacacik" value with int.Parse(Application.loadedLevelName). It writes that number plus one when this level is the furthest unlocked or when the key is missing, and it loads (number+1).ToString() for Next Level. The outer ToString on the sum stays, because LoadLevel needs a string there. The restart buttons on the completion screen, the failure screen, the pause menu and the last screen now pass loadedLevelName directly. The surrounding comparisons such as == (true) are verbose too, but I leave them alone so this change stays limited to conversions.

There is one edge case to consider. Calling ToString() on a null string would throw a NullReferenceException. Passing null straight to int.Parse throws an ArgumentNullException instead. Either way, parsing fails at the same spot. countdown.text and loadedLevelName are probably never null at runtime, so I do not expect any visible difference. A non-numeric scene name or countdown text still throws a FormatException, the same as today.

There is no automated test around this script, so the check is a manual play-through. The countdown should start from the label's value, and the "completed in" time should equal the starting count minus the seconds left. Finishing the furthest unlocked level should raise "kacacik" by one. Replaying an earlier level should leave "kacacik" unchanged. Next Level should open the scene numbered one higher, and every Restart button should reload the current scene. Driving speed and engine pitch should feel unchanged.